The task panel wrapper exposes most of the control's events, but drag-over, drop and the raw mouse down, move and up events have no usable event-argument types. Hosts therefore cannot subscribe to OLEDragOver, OLEDragDrop, MouseDownEvent, MouseMoveEvent or MouseUpEvent. Without drag-over and drop, a host cannot accept external data dropped onto the panel or tell the control which drop effect to use. Without the mouse events, it cannot react to clicks or movement outside item clicks. These events should surface on AxTaskPanel with all of their arguments, in the same style as the existing events.

The event-argument section of this file already has one class per control event, for example the key events, each holding public fields and a constructor that copies them in. AxTaskPanel declares OLEDragOver, OLEDragDrop, MouseDownEvent, MouseMoveEvent and MouseUpEvent with matching handler delegates. The _DTaskPanelEvents interface defines OLEDragOver (DispId 14) and OLEDragDrop (DispId 15), both taking a DataObject, a ref int Effect, Button, Shift, x and y, and OLEDragOver also takes State. Nothing in this file gives those handlers an argument object to carry, so these argument classes need to exist here before the multicaster and the delegates can be wired up.

I am following the pattern already in this file: plain public fields named in lower case after the COM parameters, and a constructor in parameter order. I could have given the class properties or derived it from EventArgs, but the multicaster and the rest of the generated-style code probably read and write fields directly, and keeping every event class the same shape avoids special cases. The types match the source interface: DataObject, int for effect, short for button, shift and state, and int for x and y. The mouse event classes carry button, shift, x and y. I still need to check the exact mouse signatures in _DTaskPanelEvents, because that part of the interface is further down than I have checked.

Effect is the edge case that matters. The control passes it by ref, so the handlers' choice has to go back to the control. Effect stays a mutable public field, and the multicaster must copy it back into the ref parameter after raising the event, the same way the KeyUp and KeyDown classes presumably handle KeyCode. I am documenting this on the field so that handler authors know that setting it has an effect. The other drag and mouse arguments are passed by value and are informational only.

Other pieces need to change alongside this. The handler delegates for these five events must use these types. AxTaskPanelEventMulticaster needs methods for DispIds 14 and 15 and for the mouse events that build the objects and raise them on AxTaskPanel. The event provider and sink helpers also need entries. A test should raise OLEDragOver through the multicaster with a given effect, have a handler change it, and assert that the ref value returned to the caller is the new one. It should also check that each mouse event's button, shift, x and y arrive unchanged.